Values typed "float4" are parsed with the machine's current culture. On a system that uses a comma as the decimal separator, a value like "1.5" can be read wrongly or fail outright. Float4 arguments should parse the same on every machine, whatever its regional settings.

Inside the switch on type, each string value is converted with the matching Convert method, and all of them use the current culture. The comment above the "bool" case already warns about this for float4: under a comma-decimal culture, "1.5" may parse differently or throw. The values probably come from configuration or protocol data that is written with a dot regardless of where the adapter runs, so tying the parse to the host's locale is wrong. I want float4 to go through Convert.ToSingle with CultureInfo.InvariantCulture.

I'm leaving the other integer cases as they are. The comment should be rewritten so it says that float4 alone is read in the invariant culture, while the overflow note stays. Out-of-range values still throw OverflowException. A test should run under a culture like de-DE and check that "1.5" comes back as 1.5f. It should also check that a comma-formatted value is no longer read as a decimal there.